The property-preview code in the reproduce/refine smithy view is very hard to maintain. Its locals are named num through num32, text through text4, gameObject2 and so on, and it checks config IDs against bare literals (3, 2, 5, 4). Nobody can tell which number is a range max, a scale or a fill without tracing every line, and any edit to the attack rows is risky. Please make this code readable with meaningful names and named property IDs. What players see must not change: the same rows, slider values, labels and colour handling.

The refresh routine clears tr_propContainer and walks currentGoodsData.newBaseProperty.baseProperty. It keeps the four attack stats in num to num4, each starting at -1. Every other stat gets one row per matching propMinAndMax match in BaseEquipProps. The fill is (value − min·scale)/(max·scale − min·scale), where scale is skillID/100, and it is multiplied by 0.9 when below 0.9. The label is the truncated value over the max·scale rounded by +0.5. After that loop, two nearly identical blocks draw the combined physical and magic attack rows. They gather four range bounds into num11–num14 and num22–num25 by testing the parsed ID against 3, 2, 5 and 4, then index baseProperty with those same literals to get the scales. The money colour checks further down reuse text, text2, text3 and text4 for the same kind of value.

The problem is purely naming. The arithmetic is simple, but it is spread across dozens of numbered locals, so checking that the max bound pairs with the max scale means reading back by hand. The literal IDs are the worst part. The existing comments say config ID 3 pairs with MaxAttack, 2 with MinAttack, 5 with MaxMAttack and 4 with MinMAttack, and the switch above already casts key to ExtPropIndexesBaseEquip for those same cases. So I will compare against (int)ExtPropIndexesBaseEquip.MaxAttack and the others, and index baseProperty the same way. Before relying on this I need to confirm in the enum definition that those members really are 3, 2, 5 and 4. If any differs, the rewrite would quietly change which range feeds which slider.

I am choosing renames only, not pulling the repeated fill-and-label logic into a helper, even though the three nearly identical calculations invite it. A helper would change how the code is laid out and could shift float evaluation or rounding in ways I do not want to review in the same step. Plain renaming keeps every expression the same, so the before and after read line for line. For names I will use maxAttack/minAttack/maxMAttack/minMAttack for the captured values, rangeMax, rangeMin, rangeScale, propValue and fill in the generic loop, and a prefixed set such as maxAttackRangeMax and maxAttackScale in the attack blocks. The loop variables item, item2 and item3 all become match, and each sits in its own scope. The row objects become propRow, attackRow and magicAttackRow. The text locals become haveMoneyText and haveCountText, declared separately in each if/else branch, which C# allows. The single-use moneyNumber local goes away, and Money2 is passed straight to cryif_need.SetCount.

Edge cases stay exactly as they are today, because no condition changes. The -1 markers, the "both max and min found" guards, the skip on propId != key, the direct dictionary indexing that depends on those guards, the zero-width range division, the 0.9 shrink and the "ff4e4e"/"ffffff" Contains checks all keep their current forms. The comments that mention num and num2 need to be reworded to the new names so they stay accurate.

Nothing outside this file should need to change, because only locals are renamed and no member or signature is touched. I will still check that the renamed names do not clash with fields of the class, since a local named fill or match would hide any field with the same name.

A test should fix the rendered output for known inputs. Take min 10, max 50, scale 120 and value 36: the slider should read 0.45 and the label "36/60". A scale of 123 should show a max of 62. The physical and magic rows should each fill sld_percent2 from the max stat and sld_percent1 from the min stat. The have-count text should turn red when the need is greater than the have count, and go back through ChangeNumColor otherwise.